Two loops over the firmware profile slots use a hard-coded count of five. One picks the slot matching the current mode. The other fills the slot names from the profile panel. If the number of profiles ever differs from five, these loops silently read or write the wrong number of slots. They should follow the project's defined profile count.

Both loops walk FwProfileMode / FwProfileSwitchName with a literal bound of 5. The first picks the index whose name equals curModeData.Name, where the last match wins and slot 0 is the fallback. The second, for each slot below prodata.AllowProfile, takes the name shown on the profile panel's button and blanks the rest. The literal duplicates a value that CommDefine.PROFILE_NUM probably already expresses. If the two ever diverge, the loops either skip slots or index past the arrays. I am switching the bounds to that constant rather than to the arrays' Length, because the intent is "one per defined profile." That also keeps these loops in step with other places that probably size profile data from it.

I still need to check that FwProfileMode and FwProfileSwitchName, plus the button list in the second loop, are sized at least PROFILE_NUM. The comment requiring at least five entries should then refer to the constant. A test should pin down that with PROFILE_NUM entries, the match search finds the last slot, and that slots at or above AllowProfile are blanked.